Every time a scene starts, the default new-player data is loaded from storage, even when the player's save already holds everything the scene needs. That is wasted work at each scene load. It should only be read when something actually falls back on it.

Separately, when an animal goes through a portal, the code that takes it out of the scene it left should only remove its place in that scene. The animal's saved data, and the data of anything it carries, must stay intact so it arrives with everything. Today this step copies all item data and writes a new result over the scene's stored hierarchy, which is more than needed and risks the scene.

Right now `Initialize` calls `SaveDataManager.LoadDefaultData()` unconditionally and stores the result in `defaults`. Yet `defaults` is only used on fallback paths. These are when `sceneHierarchy` is null, when `database.DockHierarchy` is null for an `animalDock`, and when an orphan's home position and default `ItemSaveData` are looked up. A player with a complete save pays the load cost on every scene start for nothing.

I want the load deferred to first use. A private `Defaults` property that returns `defaults`, and loads it through `??` when it is still null, does this. Every read of `defaults` then goes through `Defaults`, and the assignment leaves `Initialize`. I prefer this to loading inside each fallback branch. Several branches can run in one scene, for example the scene fallback and then the dock fallback, and the property makes sure the data is loaded only once. The cached field also keeps the data around for later orphan handling.

One edge case: if `LoadDefaultData` can return null, the property will try to load again on each access. That is no worse than today, where a null would throw on first use anyway. I also need to check that no other code reads the `defaults` field directly before the property has run. That would now see null where it used to see loaded data, so every such use has to move to `Defaults`.

The portal loop is the other part. It walks `database.SceneHierarchies.Keys.ToList()`, finds the scene holding `portal.targetAnimalId`, and copies the whole of `database.ItemData` into `keep`. It then assigns the return value of `HierarchyHelper.RemoveItemFromHierarchy(..., ref keep, true)` back into that scene's entry. The copy of every item's data is wasteful. Assigning over the scene entry also relies on that return value being the trimmed scene hierarchy; I need to confirm what the helper returns, because anything else would corrupt the stored scene. What I actually want is only to cut the animal's node out of the scene it left. Its `ItemData` entries, and those of what it holds, must remain for its arrival. So I iterate `Values` directly and pass an empty dictionary as the `ref` argument, so no data bookkeeping touches the real store. I drop the assignment, which also removes the reason for the `ToList()` snapshot.

This only works if `RemoveItemFromHierarchy` changes the passed hierarchy in place. I have to confirm that in the helper before relying on it. I also need to check what the `true` flag does with the dictionary. If the helper only changes its input through its return value, the animal would stay in the old scene and appear twice. A test should send an animal carrying items through a portal. It should then check three things: the source scene no longer contains the animal, `database.ItemData` still has entries for the animal and its contents, and the other scene hierarchies are unchanged. A second test should load a scene from a complete save and check that the default data is never loaded.